The pipe-animation code is hard to read because its variables have cryptic names like p, l1, l2, st and "MilkPoint". The shape-cutting logic should be renamed to say what each value means, with behaviour left exactly as it is.

This method returns the full outline when segmengtPointsNumber exceeds points.Length. Otherwise it builds a new array of that size. It copies the first half (segmengtPointsNumber >> 1) from the front of the outline, then the same number from the tail, starting at points.Length minus that half, so the cut shape closes back along the bottom side. The names p, l1 and l2 hide all this. I'll call them requestedPoints, halfCount and backIndex. The sibling pipe classes do the same cut with step and restCount, and I'm giving them the same names so the copies read alike.

I'll keep the logic unchanged, including the odd segmengtPointsNumber case. There the right shift drops one slot, and that slot stays at its default Point. Pulling the duplicated routine into a shared helper would be tidier, but I'm leaving it as a pure rename. Existing behaviour tests of the cut output for even and odd counts should pass unchanged.